Every scene-level test class sets up and tears down the same fixture in its own copy. Each one makes a temp data directory, points UNITY_PERSISTENT_DATA_PATH at it, forces UNITY_INTERNET off, resets the scene, and then restores everything on dispose. Several classes also repeat the same boot, stepping and reflection helpers. The copies have already drifted apart: some create the directory and some don't, and only some check that it exists before deleting it. I want one shared fixture that these test classes inherit, so the setup stays the same everywhere and new tests don't copy it again.

Right now DataLayerTests implements IDisposable itself. Its constructor makes a uniquely named temp directory, saves the old UNITY_PERSISTENT_DATA_PATH and UNITY_INTERNET values, points the first at the directory and sets the second to "off", then calls Scene.Reset. Dispose resets the scene, restores both variables and deletes the directory. BootTests has nearly the same code but never creates the directory. TutorialJobsTests and FrameworkTests also build the scene and wait for BootStrap.Complete, and they guard the delete with Directory.Exists. StudioJobsTests adds a GameServer, UNITY_HOSTS and an online boot. The copies differ in small ways, and that is the problem.

I'll move this into a shared base class, SceneTest. It exposes the directory as Dir and takes a constructor flag that says whether to build and boot the scene up front. It also holds the common helpers: Step, Set and Get over private fields, searching base types, and a Boot(online) that owns the server and the host variables. Inheriting fits better than an xUnit class fixture, because the environment has to be fresh for each test, not shared across a class. The base should always create the directory and only delete it if it exists, which covers both of the current variants. Tests that use the helpers will bring them in with `using static Scene`, so that part still needs a check.

For DataLayerTests, the class now derives from SceneTest with the default constructor, so it does not boot. I drop the System using, and the type data loader test writes typeData.json under Dir. I need to confirm that the base creates Dir before that write. The existing tests should pass unchanged, and running them in sequence checks that each one restores the environment when it finishes.